The handler that reacts when the setup database service asks to open a plant is named Connect1, which says nothing about what it does or what triggers it. It should be renamed to match the other event handlers, so that the wiring reads clearly and is easy to find.

Where the plugin host hands back the ISetupModelDbService, the code subscribes three handlers. SetupSaved goes to SetupDbServiceOnSetupSaved, which follows the source-plus-event naming pattern. RequestNewConnection goes to AddConnection. RequestOpenPlant goes to Connect1, a private method with the (object sender, EventArgs e) signature that starts by checking SetupChangedHandler.Plant for null. The name Connect1 is unclear and hides which event calls it. I'm renaming it SetupDbServiceOnRequestOpenPlant so it matches SetupDbServiceOnSetupSaved. I'm leaving the body and the subscription point as they are, so behaviour does not change.

The method is private, so the only references are inside this class. There is the subscription, and I still need to search for any unsubscribe with -= or any direct call to Connect1 that has to be renamed too. If one is missed, the build fails, which is enough to catch it. No new test is needed, though an existing test that raises RequestOpenPlant should still reach the same handler.